Schema upgrades replay work that should not run. Whenever an upgrade happens at all, every column marked with a DBContextUpdate attribute is reapplied, even when the stored database version already includes it. Updates are also ordered by comparing version strings as text, so a version like "1.10" can run before "1.9". On top of that, dropping a type still adds its foreign keys and relationships afterward. Upgrades should apply only the changes newer than the stored version, in true version order, and a drop should only drop.

Right now the type-level branch filters on entityMirrorDBVersion being less than new Version(updateAttribute.Version). The loop over initializer.ColumnAttributes.Keys adds every property that has a DBContextUpdateAttribute, with no such check, and the comment there even says so. The result is that older column additions run again on each upgrade, which probably fails against columns that already exist or duplicates work inside the caller's transaction. I'll give the property loop the same version condition the type branch uses and rewrite the comment so it states that. I'm not putting in a separate per-column version store. The type-level check already defines what counts as "already applied", and both kinds of update should follow that one rule.

The ordering sorts by UpdateAttribute.Version, which is a string, so it compares lexically. Sorting by new Version(...) gives numeric, component-wise order. One edge case: a malformed version string now throws during the sort, but the filter already parses the same strings with new Version, so this adds no new way to fail. The throw lands in the shared transaction and leaves the rollback to the caller, as before.

In UpdateType, refSql is executed for both create and drop, and then the FoundForeignKeys loop and the relationship loop run no matter which it was. Adding constraints to a table that was just dropped makes no sense. After executing refSql I'll return early when the update type is Drop, and I'll correct the summary comment to match. Tests should check that a property update at or below the stored version is skipped, that "1.10" sorts after "1.9", and that a drop runs no foreign-key or relationship scripts.